The entry point brings up the hardware layer and then does nothing for platform services. Billing, analytics tracking, social login, crash reporting, cheat protection and Facebook are never started, never ticked, never told when the app is paused or resumed, and never shut down on quit. Billing, analytics and crash reports don't work in builds, and the shop has no purchase object to attach to. These services should start once at launch, get pause/resume, and shut down in order on quit. The cheat-protection service runs on Android only.

Right now Start initializes Hardware and leaves the scene null. Update pumps FileManager, UrlConnectionManager and the UI manager. OnApplicationQuit only calls Hardware.Terminate, and there is no OnApplicationPause handler. No purchaser, tracking, social, crash-reporting, Xigncode or Facebook object is owned anywhere the game can reach, so nothing starts them. I'll make them public fields on this entry point so the shop can set its own listener on the purchaser later.

Startup goes in one StartPlatformServices call right after Hardware.Initialize, because the services may lean on the hardware layer. Crash reporting starts first so it can catch failures in the rest. Xigncode starts next, and only on Android, since it goes through the Java bridge. Tracking starts with GlobalData.gameConfigData.GetAppId(). I still need to confirm the game config is loaded by this point, or the app id will be wrong. Facebook gets trackingTool as its listener before it initializes, so early Facebook events reach tracking. Social and the purchaser start last. StopPlatformServices undoes this in reverse order and runs before Hardware.Terminate. It calls xigncode.Terminate on every platform, so I need to check that Terminate does nothing harmful when Initialize never ran. Xigncode also needs a per-frame tick. I put it after FileManager.Update, again only on Android. The new OnApplicationPause forwards pauseStatus to crash reporting, Xigncode (Android only) and Facebook.

A test should check three things. First, the start and stop order, including that stop runs before Hardware.Terminate. Second, that on non-Android platforms Xigncode's Initialize, Update and OnApplicationPause are never called. Third, that a pause event reaches all three pause-aware services with the right flag. It should also check that Facebook's listener is the tracking tool by the time Facebook initializes.